In the `Range(int from, int to)` helper, the local variable holding the result has an unclear name (`slop`) that says nothing about what it contains. It should be renamed to say that it holds the run of integers from `from` to `to`. Behaviour must stay exactly the same.

`Range` switches on `SharpArrays.Signum(to - from)`. When the bounds are equal it returns `Ravel(to)`. When `to` is larger it adds `from - 1` to `SharpArrays.Range(to - from + 1)`, giving an ascending sequence. When `to` is smaller it subtracts that range from `from + 1`, giving a descending one. A default branch yields an empty array. Every branch assigns the local `slop`, which is then returned. The name is unclear and does not describe the contents, so I am renaming it to `run`, meaning the consecutive run of integers being produced.

The variable is local to the method, so nothing outside it needs to change. I am keeping the switch structure and the existing doc note about overflow for extreme bounds. Folding the branches into direct returns would also be possible, but it would change more than the naming problem requires. Since logic is untouched, existing tests should still pass unchanged. If any are missing, they should pin the equal, ascending and descending cases, for example that 3 to 5 gives 3, 4, 5.